Opening a report that has no tab image adds a duplicate tab every time it is opened, instead of switching to the tab that is already there. Reports with an image work correctly. Also, the report view should stop receiving hooked events once it has been disposed.

When the add code has a tab image, it names the tab reportName + " - " + tabImage. The existing comment says the other branch uses a different name form, probably the plain reportName when there is no image. ShowExistingReport only compares page.Name against reportName + " - " + tabImage, so a tab with no image never matches and gets added again. I'll make ShowExistingReport build the same name: reportName alone when tabImage is null or empty, and the combined form otherwise. I'll also replace the stale comment.

A shared helper for the name would be tidier. But there are only two call sites, so I'll keep the fix inline. I still need to check that the add branch's condition for "no image" is the same as string.IsNullOrEmpty, so that null and "" give the same result in both places.

Separately, Dispose never calls EventHookManager.UnregisterEventHook. The control is probably registered somewhere else, so the manager keeps a reference to it and can still fire hooks into a disposed control. I'll unregister only when disposing is true, before the components are disposed.

Tests should check that opening a report twice, with and without an image, gives exactly one tab that ends up selected. They should also check that hooks stop reaching the control after it is disposed.